When a light bullet hits an enemy, it stops and plays its smoke, but it keeps its trigger collider. While the smoke lingers, the bullet can go on touching things as if it were still live. A bullet that has hit should no longer touch anything until it is fired again.

On entering an "Enemy"-tagged object, the trigger handler sets Hit, zeroes the Rigidbody2D velocity, makes the body kinematic and plays the BulletSmoke animation. The collider stays enabled through all of that. A stopped bullet sitting in its smoke can therefore still raise trigger events. That probably means the enemy's "LightBullet" handler could count it again, or another enemy walking into the smoke could take damage. Making the body kinematic stops the movement but not the overlap checks. The fix is to disable the CircleCollider2D in the same place Hit is set. I am not adding a Hit guard in the handler, because that would only cover this script and not the enemy's own handler.

The collider has to come back on when the bullet is reused. Wait runs on each firing and clears Hit, and it probably needs to re-enable the collider and reset isKinematic too. I still need to check where those are restored. This also assumes the bullet actually has a CircleCollider2D; if it does not, GetComponent returns null. A test should show that a bullet which has hit deals damage only once while its smoke plays, and that it collides normally when fired again.